When a user types a number into one of the numeric fields of the sync manager or FMMU edit dialog and presses OK without first leaving the field, the dialog under Mono saves the old number and drops what was typed. This affects, among others, the sync manager length and control fields and the FMMU length and bit fields. Whatever number the box shows at the moment OK is pressed should be what gets saved, on Mono as on .NET. The tests should check this the way a user actually edits.

Today the sync manager dialog's GetSync reads _tbPhysStartAddr, _tbLength and _tbControl through NumericUpDown.Value. The FMMU dialog builds its entry from the Value of its length, start bit, end bit and logical start bit boxes. Under Mono, Value is only committed from the edit text when the box loses focus. Pressing the accept button straight after typing therefore reads the old number. The existing tests never hit this, because they assign Value directly instead of typing.

I plan to add a small helper in each dialog that parses box.Text as an unsigned integer, clamps it between Minimum and Maximum, and falls back to Value when the text does not parse. The sync manager boxes can be hexadecimal, so its helper uses HexNumber when box.Hexadecimal is set. The FMMU helper parses plain integers only. I would rather do this than force a validate or focus change before reading, because that relies on toolkit behaviour that differs between runtimes. Reading the text matches exactly what the user sees. In the FMMU dialog, _tbGlobStartAddr and _tbPhysStartAddr keep reading Value directly, probably because they are hexadecimal and the plain parse would misread them. Empty or garbage text keeps the previous Value, and out-of-range input is clamped the same way the control itself would clamp it.

In the tests I want a helper that writes into the NumericUpDown's inner TextBox, the way a user types. I will use it for the sync manager length and the FMMU length, while the start addresses are still set through Value. The test should then check that the edited parameters carry 6 and 2, which proves the typed text, not the stale Value, reaches the saved entry.